The header comment at the top of this file has one line that runs much longer than the lines around it, so the block wraps unevenly and reads badly. Rewrap that paragraph to a consistent width. Its wording and meaning stay exactly as they are, and no code changes.

The block comment explains how Tick reads the configured durations, picks the quick or base value depending on whether a "Quickbind" tool is equipped, clamps to 0.2–5 s and writes into each TimeLimitSetV2.TimeDelay. It also covers how the bind animation clips get rescaled and how a Harmony prefix on TimeLimitSetV2.OnEnter reads CurrentTarget. The line ending "clamped the same way; once the FSM is found, it logs" was apparently extended in place and never rewrapped. It sticks out past the others, and the sentences after it break at odd points.

I'll rewrap only the tail of that paragraph. I'll break after "once the" and let the remaining sentences reflow to the same width as the earlier lines. I'll keep every word, including "clamped the same way", so the meaning doesn't change. It's a comment only, so nothing compiles differently and there's nothing to test. I'll just check the text reads identically and the line lengths now match.